In SetupAndShowPlayerWindow, the local that holds the fact text after the microphone/request-id filtering is just called `text`. Next to the `factText` parameter this makes it hard to tell which value the player text, speech creation, format choice and the SeenCustomFact event get: the raw text or the filtered one. The local should have a name that says it is the filtered text. Behaviour must stay exactly the same.

Right now the method copies `factText` into a local `text` and passes it by ref to CheckMicroAndFilterRequestId, which may rewrite it and returns whether a micro id was present. After that call, `text` feeds SetPlayerText, SetCreateSpeechId (an empty string instead when microId is true), ChooseFactPlayerFormat through the not-hidden-and-not-empty check, and the SeenCustomFact event. A reader scanning those uses sees `text` and `factText` side by side and has to trace back to the ref call to know which one is used. A name like `filteredText` answers that at each use.

This is purely a rename inside one method. All five uses of the local get the new name, and the raw `factText` parameter is still not used directly after the copy. I keep the parameter name and the ref-based filtering as they are. Changing the parameter or making the filter return its result would mean touching the signature or other callers, which is more than a readability fix needs. I also leave the unrelated code that checks `imageData.VideoPath` for the play button alone. No behaviour changes, so no new test is needed. Any existing test of the player window, for example one checking that hidden cards or cards with only a micro id show the big-picture format, should still pass unchanged.